The marked-content handling in the PDF renderer calls unreadable helpers such as FAkOxnGeOsn, yF5Z0r8AMRT and jarOgnvL3Yi. Because of this, no one can tell which properties make a marked-content section get special treatment. The code should use the descriptive node and marked-content API so the logic can be read, reviewed and maintained.

BeginMarkedContent gets the property tree from the marked content through FAkOxnGeOsn().GetElement() and then GetRootRecord(). Its condition checks whether the parent is a context, then calls yF5Z0r8AMRT() on the props, then HasNestedValues, then looks at the "OC" tag. HasNestedValues returns true as soon as any child's jarOgnvL3Yi() holds. None of these names says what it tests. The clear equivalents are GetMarkedInfo().GetAttributeOwner(), IsContext() (the same check the parent test already uses), and a child that is a list or a group. I also need to confirm that each replacement behaves exactly like the call it replaces.

I am renaming inside the existing structure rather than reshaping the condition, so the branching and the early return when props.Count is 0 stay as they are. In HasNestedValues, expanding the single check into IsList() || IsGroup() calls GetChild(key) twice. That is harmless for a lookup, but it is worth looking at whether GetChild has a cost. Other files are moving from ToDouble to GetDoubleValue in the same pass, so any remaining callers probably need updating as well. A test should cover a marked-content section whose properties include a nested list or group, one whose properties are a context, and an "OC" tag, and check that each is still handled the same way.